When the remote config carries no "ShowCrossPromo" value, the cross-promo update fails instead of simply not showing the promo. A missing trigger should leave the cross-promo hidden and unavailable, so that a gap in remote config cannot break the game's update loop.

In the cross-promo update, the item key from GetRemoteString("CrossPromoUnlockTransaction") already falls back to an empty string. The trigger from GetRemoteString("ShowCrossPromo") has no such fallback, and it is used directly in trigger.Equals("All"). When the key is absent, that call is probably made on a null reference, and the update throws. The fix is to coalesce the trigger to string.Empty in the same way as the item key. An empty trigger matches neither "All" nor "WillChurn", so the promo stays hidden. I prefer this to wrapping the whole check in a null guard because it keeps the show condition in one place.

The test pins this down. It starts the game and removes "ShowCrossPromo" from the Constants dictionary, which it reaches by reflection through the non-public constDic field because no public setter is available. It then calls CrossPromo.Update(0) and asserts that CrossPromoAvailable is false. The test restores the removed entry in a finally block so later tests still see the original value.